When a command fires an effect kind that includes the local PC, the local share starts immediately inside the command. Remote PCs start it later, when the host's message arrives. Because of this, a handler on the firing PC can see the world already changed by the rest of the command, or can run before the command finishes its own checks and messages. The local start should behave like a remote one: it should begin on the next frame, so every handler reads the world as it was when the command ran. Stopping or clearing an effect should still work when it has not started yet.

Right now FireOn (and the StartOn path that feeds it) sends the start message to the other PCs. When `here` is true it then calls StartHere synchronously with a copy of the args. That makes the local handler run inside the command, before the command returns. Remote PCs only start the fx once the message lands, which happens on a later frame. The two paths therefore see different world states. The tests show this: the "flickernear failed" log appears immediately today. In the player jobs, the order of effects and the "Said" replies depends on whether the handler has already run.

I'd rather queue the local start than special-case handlers. I'll keep a `_pending` list of (kind, args, id) tuples and drain it at the top of Update. I snapshot it with ToList and clear it before calling StartHere, so a handler that fires another kind during its start gets queued for the following frame and doesn't mutate the list while it's being iterated. The args copy stays at enqueue time so the caller can't change them afterwards. The drain happens before the early return on an empty `_running`, otherwise nothing would ever start from an idle state.

Edge cases: an effect can be stopped before its first Update. StopHere has to remove any pending entry with that id, or the fx would start after it was undone. The clear-everything routine has to empty `_pending` alongside `_running` and `_waiting`. The host's `_waiting` bookkeeping for this PC probably still expects an end report, so a cancelled pending start needs a look to make sure it doesn't leave the host waiting. Tests should pin down that a handler failure is logged only after a Wait rather than right after FireOn, and that a command's reply and its checks reflect state from before the fx ran.